The static road graph on Waypoint is named Back, and each road's data tuple uses cryptic field names (MNEW, DMIN, Y). None of these names says what it holds. Give the graph and tuple fields descriptive names so the route-following and level-reset code is readable.

Waypoint keeps a static WeightedGraph called Back. Each edge is a Bezier road from one waypoint to the next, weighted by its path length. The payload tuple holds the matrix from Matrix.BezierProduct, the length from Matrix.PathLength and the four control points, but it calls them MNEW, DMIN and Y. Nothing in those names says they are a Bezier product, a length and control points. The locals in the pairing code repeat the same names. Back also gives no hint that it is the road graph; only the comment above it does. I'll rename the graph to Roads and the tuple fields to bezierProduct, length and controlPoints, and name the locals the same way.

This is a pure rename. Tuple element names are not part of the underlying type, but every place that spells out the tuple should be updated together. That means the resets in LevelStart's StartLevel and StartGame, the reset in Game, the route field and the movement code in CarControllerNonphysics, and the tests that read the graph's Count. Tuples that differ only in element names still convert to each other, so a missed spot might still compile. I'll update all of them anyway to keep the names consistent. Behaviour doesn't change: the existing tests should still see a fresh graph with 4 waypoints after StartGame and StartLevel, now through Roads.